The driving-help steering blend, which pulls the player's direction part of the way toward the road ahead, is copied into both the finger-follow control and the steering-wheel control. Any tweak has to be made twice and can drift. Both controls should share one behaviour and keep steering exactly as they do now.

Today FingerFollow and WheelController each keep a HELP constant of 0.25, each fetch a CarIA in their startup method, and each, before calling vehicle.Steer, lerp the player's direction toward the normalized vector to ia.GetTargetPoint() when vehicle.drivingHelp is set and ia is not null. The two blocks are line-for-line the same. That is the whole problem: one rule lives in two input classes.

I could pull it into a static helper, but the blend depends only on the vehicle's own state, its drivingHelp flag, its CarIA and its position. So I'll put a non-abstract SteerHelped on IVehicle that looks up CarIA, applies the 0.25 lerp, and calls Steer. Both controls then call SteerHelped and drop their ia fields, HELP constants and CarIA GetComponent lookups. GetComponent now runs on every steer call, which is probably cheap enough, though caching is an option. The null-CarIA case must still fall back to plain Steer. A test should check that the direction with and without help, and with no CarIA, matches the old results.